The trophy tracker treats trophy id 0 as the platinum. That id is written as a bare literal wherever the platinum is meant: in the list of trophies the platinum needs, in the filter for silently recorded save trophies, and in the award logic. The same magic values also show up in nearby code, such as the supported game version, the discovery port and the backup counts. These literals should be replaced by named values so the meaning is clear and each one has a single definition. Behaviour must stay exactly as it is now.

Right now TrophyTracker uses the literal 0 to mean the platinum in several places. PlatinumNeeds filters out t.Id != 0 along with DLC trophies. The save-line handling keeps only id == 0 from Record so that a platinum completed by save trophies is reported. AwardPlatinum checks Unlocked.ContainsKey(0), writes Unlocked[0], appends 0 to the log and returns a list holding 0. Callers such as Workspace repeat the same id 0 test to decide what to announce. Any change to that id, or a typo at one of these sites, would quietly split their meaning.

I'm adding a public PlatinumId on TrophyTracker and using it everywhere the tracker means "platinum". I'm not adding a helper like IsPlatinum, because the comparisons are already simple. Workspace needs the name to be public, since it filters ids against it and it also needs TrophyTracker.LogName in place of "trophies.log". The related literals elsewhere move to named values that should hold the same values: GameCheck.SupportedVersion for "01.09", PartyDiscovery.Port for 9308, and SaveBackups.Keep and PlayKeep for the counts shown in the log messages. I still need to check that SaveBackups actually uses those values for pruning, so that the message and the behaviour can't drift apart.

Nothing should change in behaviour. The platinum is still excluded from PlatinumNeeds and is still granted once, at the latest required time. Tests should pin down three things. AwardPlatinum returns exactly one platinum id after all base trophies are unlocked and nothing on a second call. DLC trophies don't block the platinum. A save line that completes the set reports only the platinum.